The bubble activities (Scream to Burst, Shoot to Blow, Slice to Fill) each hard-code the same intro timings: a 2-second pause before bubbles on a first play, 0.2 seconds on later plays, and a 0.5-second wait before the bubble chains start. Tuning these means editing several views and hoping they stay in step. Please make these timings one shared, named set so all three activities keep the same values. Also, in Scream to Burst the mind-reading timer never starts when a difficulty has no timer value in the configuration; it should fall back to a sensible default time.

Right now `ScreamToBurstStepView` chooses its bubble intro delay with a literal ternary: 2f when `GetPlayedCountForActivity(SCREAM_TO_BURST)` returns 0, and .2f otherwise. It starts `m_BubbleChainsTimer` with 0.5f before the game begins. The Shoot to Blow and Slice to Fill views repeat the same three numbers. Slice to Fill keys off `TutorialCompleted` rather than the play count. These are one design decision copied three times, so they belong in one place. `RequestBubbleController` is the obvious owner because it drives the bubbles all three views wait for. I plan to expose `INTRO_TIMER_FTUX`, `INTRO_TIMER` and `INTRO_CHAINS_TIMER` there, holding today's values so nothing changes in feel. While doing this, I also plan to swap the 2500f divisor in Shoot to Blow for `Projectile.SPEED`, which probably needs to keep that value.

The second problem is the mind-reading timer. Both call sites read `TIMER_CONFIG_KEY_PREFIX + m_DifficultyLevel` with a fallback of 0f. The `time > 0` guard then silently skips the timer whenever a difficulty has no configured value. I want a `TIMER_DEFAULT_TIME` constant used as the fallback at both call sites, so they cannot drift apart. This is a real behaviour change: a difficulty with no config entry now gets a timer, as long as the default is positive. An explicit 0 in the config still disables it, because the guard stays.

I need to check that the new constants exist with matching values before the sibling views compile. I also need to check whether any difficulty was relying on a missing key to have no timer. Tests should pin down four things: a first play waits 2 seconds and a repeat play 0.2; the chains timer uses 0.5 before `m_GameStarted`; a missing config key starts the mind-reading timer with the default; and a configured 0 keeps it off.